Across the interop wrapper classes, every call that keeps the object alive passes `this` through a redundant `(object)` cast. This is noise that makes these lifetime-critical lines harder to read and review. The wanted outcome is the same calls written plainly, with unchanged runtime behavior, applied consistently across the handle and view-model wrappers.

In `NativeRectangularModelHandle`, three members end with `GC.KeepAlive((object) this)`: the two accessors that dereference `pPtr` and return an `IWireframeRectangularShapesManager*`, and `reset`, which calls `Module1.ResetRectangularModel`. `Dispose` does the same after `GC.SuppressFinalize`. `GC.KeepAlive` already takes an `object` parameter, so a class instance converts implicitly. The cast does nothing, and the compiler emits the same call either way. Removing it does not change where the keep-alive sits, so the wrapper is still held until after the native read or call. That ordering is the thing that matters here.

I am dropping the cast only on the `KeepAlive` calls, because that is the scope I set. `GC.SuppressFinalize((object) this)` has the same redundant cast, and I am leaving it as it is for now. The same edit goes into the other observer handles and the disposable view models, so the pattern stays uniform. No behavior changes, so existing tests covering reset and dispose ordering are enough. A build that stays clean confirms the overload still resolves.